The equipment popup has three state bugs. A grade trade can be left flagged as in progress after the popup is reopened. Unequipping can push a null entry into the house item list when no equip slot matches. Selling a dorman item with a sale count of zero never decrements its stack. All three corrupt inventory data and need fixing.

In Open, the WaitGradeTrade coroutine is stopped, but the bGradeTrade flag it probably manages is left as it was. If the popup closes mid-trade, the next Open starts with the flag still set, which likely blocks further trades. I clear the flag right after stopping the coroutine so each open starts clean.

In the unequip path, the existing comment itself says item stays null when no equip entry matches, yet it is added to the HOUSE list regardless. Later code iterating that list could hit a null. The simplest fix is to guard the Add with a null check and leave ResetEQ unconditional, so the slot is still reset.

In the dorman sale branch, Count is reduced by mSaleCount. When mSaleCount is zero or negative, the stack never shrinks, or even grows, and the following removal check on Count being at most zero never fires. I fall back to subtracting 1 when mSaleCount is not positive, which matches a single-item sale. It is probably worth a look at where mSaleCount is set, to see why it can be zero.

Tests should cover three cases: reopening after an interrupted trade leaves bGradeTrade false, an unmatched unequip adds nothing to HOUSE, and a zero sale count removes exactly one item.